The telemetry decoder's public methods have meaningless names (A, A, a, B). Two of them share the name A as overloads with unrelated jobs, and two differ only by letter case. Callers such as the overlap layout builder are hard to read and easy to get wrong. The methods should have names that say what each one returns, with no change in behaviour.

Today TelemetryDecoder exposes four members with opaque names. A(ITelemetrySource) rebinds the vars when the source's LayoutVersion differs from the stored one, and returns false when it has not changed. A(TelemetryFrame, int) returns the player car index, falling back to driverCarIdx when playerCarIdxVar is null. a(frame, car) returns a car's lap fraction, or -1 when the var is missing or car is at or beyond its Count. B(frame, car) reports on-pit-road, and is false when the var is missing or the index is at or beyond its Count. The doc comments already describe each one, so I name them from those comments: Rebind, PlayerCar, LapDistPct and OnPitRoad. I could add comments or wrappers at the call sites, but that leaves the confusing overloads in place, so renaming at the source is better. Bodies, bounds checks and fallback values stay exactly as they are.

Every caller has to be updated. In OverlapLayoutBuilder that means BuildLayout's rebind check and the driver and per-car lookups in Status. Other callers probably exist in files not covered here and still need a look. This is a pure rename, so existing tests should pass once they use the new names. A small test could still pin down the -1 sentinel for out-of-range cars and the false result for pit road.